In the site tests, each test that checks a saved status file builds the file's path by hand. It joins the site root, "src", "fileStore" and the UserSession cookie value with ".xml". That path logic is copied at every call site, so the tests are noisy and any change to where status files live would need edits in several places. I'd like the tests to get the status file for a save in one step, so they read clearly and the path rule lives in one place.

Right now `UserSession` pulls the cookie value out of the response's Set-Cookie headers with the regex `UserSession=(\w+)`, and that's all it does. Every caller then wraps the result in `Path.Combine(site.Root, "src", "fileStore", ... & ".xml")`. Both the save-and-read test and `SavingAgainRewritesTheSameFile` repeat that wrapping word for word. No test uses the bare session value for anything else. So the helper returns the wrong thing: callers want the file, not the token.

I'll replace the helper with one that takes the save response and returns the full status file path. The cookie extraction goes inside it, and a short comment says the file is named by the UserSession cookie a save sets. I could keep `UserSession` and add a second helper on top of it. But nothing else needs the raw token, and two helpers would just leave two names to pick from. The regex and the Set-Cookie handling stay exactly as they are, so behaviour doesn't change. If the cookie is missing, `GetValues` throws as before. If the regex fails to match, we still get an empty value, which now gives a path ending in ".xml" that fails to load. That is no worse than before.

Both call sites switch to the new helper. Other tests in the class that might call `UserSession` still need a check. The assertions themselves don't change. The tests still pin down that the saved fields land in the file named by the cookie, and that a second save by the same user rewrites that same file.